The member centre's "my messages" page does not work properly. Its paging and self-links point at a different page, Get_Message.aspx, instead of at User_Message.aspx itself, so moving between pages sends the member away from their own list. Members need to see their own guestbook messages, with the shop's reply shown or marked as unanswered, and never another member's messages. This behaviour should be covered by a test.

In Aspx_1_User_Message the field localurl is hard-coded to "Get_Message.aspx". That looks like it was copied from another guestbook page, and it is probably used to build the paging links on the user message page. Any link built from it leaves User_Message.aspx. The fix is to point localurl at "User_Message.aspx". Changing only the URL is enough: the table (MelriTec_Guestbook), PageSize and PageNow handling stay the same. I still need to check the rest of the page for other places where the wrong target is built.

I'm adding a test to UserCentreTests that creates a member and inserts three guestbook rows. One row has a Re_Content reply, one has an empty reply, and one belongs to a different uid (uid + 100000). After signing in, the page should show the first title, the reply prefixed with "回复：", the "未回复" marker for the unanswered row, and none of the other user's row. This tests filtering by uid and both reply states together. It does not test paging, because two rows fit on one page of 10.